The elevations feature has two behaviours with no regression coverage. First, the door and window tags it places should sit above the heads of their openings, not on or inside them. Second, the elevation style toggle should always return every generated elevation to the Standard style with hidden-line display. That includes an elevation that was switched to Standard before any baseline of its original look was recorded. Today nothing would catch a regression in either case, and both are easy to break. Please add tests that lock both behaviours in against the existing elevations fixture.

Only tests need to change. My plan is to exercise the current behaviour through the fixture's existing helpers: RunElevations, RunSilently, Elevations, TestModel.Mm and m.View. If the tests fail, that exposes a real defect rather than something I should paper over in the tests.

For the tags, I load "elevations.json" on "Level 1" and run the elevations command. Then I collect every IndependentTag. The fixture's door and window heads are at 2100 mm, so I expect exactly two tags. Each one's TagHeadPosition.Z, converted to millimetres, should be strictly greater than 2100. I make it strict because a tag placed exactly at the head would overlap the opening's top line, and that is the case I want to reject. I put the tag text and the measured height into the assertion message so a failure shows which tag is off and by how much.

The style test is trickier, because ElevationStyleCommand behaves differently depending on the active view. From an elevation view it restyles only that elevation. From the plan it probably reads the current style from one elevation and toggles all of them together. I make an elevation active (the first non-template view that IsGalroLiaElevation accepts) and run once, so that elevation alone goes to Presentation. Then I switch to the "Level 1" plan and run three more times.

The first plan run takes its cue from the Presentation elevation and sends everything to Standard. That includes the other elevations, which have no saved baseline yet. The second run should put every elevation on DisplayStyle.ShadingWithEdges. The third is the run that matters. Every elevation should report StyleStandard from GetCurrentStyle and show DisplayStyle.HLR. That proves that an elevation first forced to Standard without a baseline is still restored correctly after a round trip through Presentation. I leave the existing tests and the other message and marker assertions alone.